The branch resize code is hard to follow and easy to break. Its variable names say the wrong thing: a value called "radius" is also used as the half width of rectangular branches, "newBranch" actually holds the old outlet half width, and "via", "distance" and "current" give no hint of their role. The layer names for duct labels and centerlines are typed out as literals here and elsewhere, so the editors could drift apart from the code that creates those entities. I want this cleaned up so the resize maths reads correctly, with no change in what any resize does to a drawing.

The editor handles two shapes. A four- or five-vertex neck is rebuilt around the start and end centres. A closed eight- or nine-vertex Tee has its branch and pressure tips scaled outward from the old upstream point, its neighbours moved, and its outline rebuilt. The maths is right, but the names hide it. `radius` is half of either `size.Width` or `size.Diameter`, so for rectangular ducts it is not a radius. In the Tee path, `newBranch` is read from `metadata.EndWidth`/`EndDiameter`, which is the stored, old outlet size. The comment just above it says the divisor is the existing outlet half width, not the new size, so the name contradicts the comment. The scale factor `radius / newBranch` reads as new over new when it is really new over old.

I will rename by role. `radius` becomes `newHalfWidth`, `newBranch` becomes `oldBranchHalfWidth`, and `trunkRadius` becomes `trunkHalfWidth`. In the neck branch, `current` becomes `currentHalfWidth` and `distance` becomes `flareOffset`, because it is where vertex 0 lands along the outlet normal: flush at the new half width, or at least 1.25 times it. `via` is the normalised direction from the old downstream point to the old pressure point, and it is checked to be perpendicular to the branch `axis`, so `trunkAxis` fits. It is passed as the last argument to `CreateRectangularTBranchOutline` and `CreateTBranchOutline`, and I will keep that argument order exactly.

The other problem is the hard-coded layer strings. `MoveStraightConnection` filters labels on `"2DUCT_TEXT"`, and `MoveCenterline` filters lines on `"2DUCT_CENTERLINE"`. If the writer ever renames a layer, these filters stop matching with no error: labels stay put and centerlines are left behind. I will point them at named constants on `DuctEntityWriter` (`TextLayerName`, `CenterlineLayerName`), so the code that creates the layers and the code that searches them share one definition. I considered a local constant in this class, but that only moves the duplication. `DuctDisplayService` also checks the centerline layer by literal, so it should use the same constant. The constants have to hold exactly the strings used today, or existing drawings will no longer match.

While I am at it, the sibling editors have the same naming issues. In `DuctDimensionEditor`, `axis` and `normal` are really the across-directions at the start and end ports, and `center3` is the tangent corner. `FlexibleDimensionEditor` has snake_case locals and a `block` that is actually a reference. `DuctDisplayService` has a generic `value` that is the source of the flange key hash. These are all pure renames, and I will do them in the same pass so the style is consistent.

Edge cases are about keeping behaviour unchanged. The `.001` tolerances, the error messages, the order of the zero-length and perpendicularity checks, and the rule that neighbours are moved before the outline is rebuilt all stay as they are. The odd extra indentation on the `oldBranchHalfWidth` guard is harmless, but I should check that it still sits under the same condition. I also need to confirm that no other caller depends on the old literals in a way the constants would change.

Tests should fix the behaviour before and after the renames. A flared neck with half width 200 should move vertex 0 to 250, while a flush neck should stay flush. A Tee resized from 100 to 150 half width should move both tips 1.5 times as far from the upstream point. A label on the text layer at the old midpoint should follow the resize, a centerline drawn in either direction should be moved with its direction kept, and hiding and showing centerlines should still find the layer.